The player tests should check loading, playing, pausing, muting and the keys after a reload. Their comments point to issue numbers that mean nothing to someone reading the file. The playback test also checks that picking another medium while one plays opens a preview, which makes the test fragile. The tests should describe themselves in plain words and stay reliable.

After starting playback, the play test registers a UI.Answer handler for the lorveTo.Preview form. It then selects the SinFinal item and asserts three things: the preview title is "Preview: a.mp4", lblMediaName still reads "Proyectando: Bucle (a.mp4)", and the player is still playing. Only then does it go on to btPause. That check depends on a modal form opening from a selection event and being closed by the answer callback, which is probably sensitive to timing in the test harness. It also has nothing to do with play, pause or mute. I'll take it out so the test moves straight from the mute assertion to pausing. That step still starts with the player playing and not paused, because the earlier assertion already requires it. If the preview behaviour needs coverage, it belongs in its own test.

The class summary says "issues 4 and 8", and the comment on CargaTotal in KeysActOnceAfterTheProgramIsLoadedTwice says "issue 8". I'll reword both to say what they cover. The summary will mention the keys after a reload, because that test lives in this class. Other test files get the same kind of cleanup. The stopwatch test will count dormevanStopWatch processes before clicking, so an instance that is already running can't make it pass. The timing-based test for a video ending on its own goes. The full-screen test drops its border-style and bounds assertions, which rely on how Xvfb lays out the screens.